When an item's display text changes, for example after the distance unit setting changes, a combo box still shows the old text until it is repopulated. Combo boxes should show each item's current text without losing the user's selection.

A WinForms ComboBox caches the display text of each item when the item is added. If the item's ToString result later changes, the dropdown and the edit portion keep showing stale text. Nothing in this extensions class forces a re-read today. The usual fix of nulling and resetting DataSource does not fit, because these boxes are filled through Items directly. So I'll add a ComboBox extension, RefreshItems, next to the existing helper. It snapshots SelectedItem and the item array, clears Items, adds the same objects back, and restores the selection. BeginUpdate and EndUpdate wrap it to avoid flicker, and System.Linq is needed for Cast and ToArray.

Edge cases: with no selection, SelectedItem is null and restoring null keeps it empty. Because the same object instances go back in, reference equality still matches the old selection. Re-adding items may raise SelectedIndexChanged, so callers that react to it probably need a look. A test should change an item's ToString result, call RefreshItems, and check that the displayed text is updated and the same item is still selected.